There is no automated check that the Setting > Language menu on the running main window actually switches the UI language. Choosing Chinese (Traditional) should change the menus, the page list and the pages to zh-TW text taken from the satellite resources. Choosing English should bring all of them back to English. Today a regression could leave a label untranslated, or leave it stuck in one language, and nobody would notice until a user hit it. I want a UI test that exercises the real menu items end to end, with no hand or device needed.

The existing screen tests in this class build a FormMain against a throwaway settings folder under the temp path and delete it in a finally block. That gives me a pattern to follow. To keep the test independent of hardware, I reset a Setting in that folder, turn off Menu_EnabledAutoDetectUSB and save it. I also detach the FormMain_Load handler so the form's normal startup does not run. Then I call the private FormLoadSetting overload that takes a folder, the settings file name and a bool, passing true, so the form loads my settings rather than the user's.

For the language switch, I drive the real zh_TW_ToolStripMenuItem and en_US_ToolStripMenuItem with PerformClick instead of setting the culture directly. That way the menu wiring itself is covered. I check three representative strings, one from each place the task names: the Setting menu text, the second item of listView_Main, and the Send button inside pageDownload. In Chinese these should read 設定, 下載 and 傳送. Switching back should give Setting, Download and Send. Comparing them as one array makes a failure show every label at once.

Switching language mutates process-wide state, which is the main edge case: the thread's CurrentUICulture and probably whatever Common_Method.GetResourceString holds. So I save the UI culture up front and restore it in finally. I also reset GetResourceString with an empty string there, so later tests don't run in Chinese. The test depends on the zh-TW satellite assembly being present in the test output.